Several identifiers across the codebase are misspelled: the content manager class, the immediate-transition method, the leaderboard-id helper and the screenshot method. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with behaviour left unchanged.

In this splash/loader state, the field splashContentManager is declared with the misspelled type PerformanceContentManger. It is constructed from Game.Services and given the game's content root. When the benchmark flag check passes, the state calls talroDor.Transition.TransitionImediately to go straight to a BenchmarkMenu. Both names are typos. The fix is a pure rename: the class becomes PerformanceContentManager (including both constructors), and the Transition method becomes TransitionImmediately.

Because these are compile-time symbols, every reference has to change together or the build breaks. That covers the Fonts and texture-loader constructors, the game class's three content fields and their public properties, LeaderboardIdForGameState in TypeHelper with its HUD caller, and Screenshot on gameplay. I'll rebuild and search for the old spellings to catch any remaining callers. Anything outside the project that refers to these names by string, such as reflection or serialized type names, probably needs a look. No behaviour changes, so a successful compile is the main check. Beyond that, a smoke test that the splash still loads and the benchmark transition still fires is enough.